Two tests in the sales table adapter test class end with the same four-line check of the database state after an update: xunit1's quantity changed, xunit2 deleted, xunit3 added with given payment terms. Only the expected quantity and payterms differ between them. If the fixture rows change, both copies must be edited in step, and a slip in one goes unnoticed. I want that shared check written once and reused, with each test still stating its own expected values. The direct-query test's quantity assertion should also compare against a short, like the other quantity checks.

The whole-table update test and the update-by-rows test each finish the same way. They call `adapter.GetData()` into a `pubsDataSet.salesDataTable`, assert xunit1's `qty`, assert that `Find` returns null for xunit2, and assert xunit3's `payterms`. The expected values differ: 50 with "ON invoice" in one, 10 with "Net 60" in the other. The scenario being checked, an update that changed xunit1, removed xunit2 and inserted xunit3, is identical. So the check belongs in a private helper next to `Find`. It takes the expected quantity as a `short` and the expected payterms as a string, with a short comment naming the scenario it assumes. Each test then calls it with its own numbers, and the intent stays clear at the call site.

I am leaving `GetData()` inside the helper rather than having callers pass in a table, because every caller wants a fresh read from the database after `Update`. Passing a table would invite someone to hand over the in-memory table and check nothing. Typing the parameter as `short` lets the literals 50 and 10 convert implicitly as constants, and it keeps `Assert.Equal` comparing `short` to `short` as the old `(short)50` and `(short)10` casts did. The `Assert.Equal(1, adapter.Update(...))` and `Assert.Equal(3, ...)` checks stay in the tests, since they are specific to each update path.

Separately, the direct-query test asserts `Assert.Equal(9, Find(...).qty)`. Every other quantity check in the class casts its expected value to `short`. That one probably compiles through inference to `int` with the column widened, so it still passes, but it is inconsistent. I'll write `(short)9` so the comparison happens in the column's own type. No production code changes. The tests should keep asserting exactly what they did before, only with the shared check defined in one place.